Point, line and area objects each build their own drawing attributes in the same way: layer, element name and key, and colour when one is set. The constructors that copy from another structure object also repeat the same id, name, colour and group copying. These copies can drift apart, so a fix to one object type may miss the others. I want one shared way of preparing draw attributes and one shared way of taking attributes from another object. The drawn result and the copied values must stay exactly as they are now.

Today the baking method of StructNode creates default ObjectAttributes. It sets the layer index from StructureModel.Layers.NodeLayer when that layer exists, calls csk to name the object, and sets ObjectColor with ColorFromObject only when mColor is not Color.Empty. StructLine does the same with the cqc layer. StructArea has a private Attributes helper that does the same with any layer it is given. That helper is the natural thing to move into StructObj as an internal method that takes the doc and a ModelLayer. Node and line can then call it with their layer, and the two area callers can use the shared version. Once none of the three files builds ObjectAttributes or checks colour itself, their Rhino.DocObjects and System.Drawing usings can go. StructNode still needs System.Drawing for now, I think, so only Rhino.DocObjects goes there.

The copy-from-interface constructors repeat the attribute copying too. For a source of their own type they copy mID, mName, mColor and mGroupID. For any other source they copy only ID and Name. I will put that into a protected helper on StructObj. The node-specific fields (point, restraint duplicate, cip duplicate, cir, module) go into a private method that both the StructNode copy constructor and the IStructNode constructor share. In the IStructNode path, mPoint is still set from node.Point last, which equals mPoint for a StructNode source, so nothing changes. A null source still returns early. The StructLine node id array is still cloned only when the source has one.

The public parameterless constructors on StructLine and StructArea look unused. I want to drop them, but I still need to check every caller, including serializers, before I do. Tests should pin down three things. First, a node or line copied from a plain IStructObj gets only id and name. Second, one copied from a StructObj also gets its colour and group. Third, baked objects land on the right layer with object colour only when a colour is set.